The mobile app's container currently only wires up the endpoints and the Lightstreamer module. The analytics, client financial overview, settings and trading features are not registered, so their services cannot be resolved at runtime. All four should be available through the app's IoC container.

Right now the container setup method calls Container.RegisterEndpoints on the App assembly and then Container.AddLightstreamerModule, and nothing else. The analytics, CFO, settings and trading libraries each probably expose their own container extension in a Configuration namespace, the same way Lightstreamer does. Because the app never calls them, anything that depends on those modules' services will fail to resolve. I'm following the existing one-call-per-module pattern instead of registering individual types by hand here. That keeps each module responsible for its own wiring and the app only opts in.

I need usings for SOLRIRO.Analytics.Configuration, SOLRIRO.ClientFinancialOverview.Infrastructure.Configuration, SOLRIRO.Settings.Infrastructure.Configuration and SOLRIRO.Trading.Infrastructure.Configuration. I still need to confirm that the extension names are AddAnalyticsModule, AddCFOModule, AddSettingsModule and AddTradingModule. I should also check whether order matters, for example whether trading depends on Lightstreamer or settings registrations. Placing the calls after the Lightstreamer call seems safest. A test should build the container and resolve a representative service from each of the four modules.